The skills test fixture can't stage a round where the player's own skill plays through the car. The round has no car prefab and no shield effect prefab, so shielding never happens. Tests should be able to check that the car gains shield power and plays its shield effect.

Right now SkillsFixture.Round sets the skill slot count, builds the round through PlayFixture.Round and runs any extra rows. It registers a UIPlay prefab but nothing for the car or its effects. A test that asks the paddle to PlaySkill and then fires OnAnimationPlaySkill on the player needs a real Car. That Car has to carry a shield effect it can resolve. Otherwise loading "Cars/Car1" or the shield FX probably fails or throws, and _fxShield never plays.

I'll register two prefabs in the fixture rather than in each test, since every skills test shares this round. The first is "Effects/FxShield": a bare GameObject with a ParticleSystem. The second is "Cars/Car1", built with PlayFixture.Body<Car> as "PADDLE" with 3f. Its fxOnBuff.shield is named "FxShield" so the car can presumably find the effect by name. How the car resolves that name still needs a look. The new test should pin three things: _shieldPower reaches 30, the shield particle system is playing, and EngineHost.Exceptions stays empty.